The camera-rotation script that turns the view toward the winner, like the other gameplay scripts, still relies on the UnityScript.Lang namespace, an unused Object alias, and `new` modifiers on its Unity message methods. These are leftovers that don't belong in plain C#. I want it cleaned up so it reads and compiles as ordinary MonoBehaviour code without those dependencies.

Cam_Rotate imports UnityScript.Lang and aliases Object to UnityEngine.Object, and it probably uses neither. Its Start and LateUpdate are marked `public new void`. Nothing in MonoBehaviour declares those methods, so `new` hides nothing and only earns a compiler warning. It also makes the methods look like they shadow something. Unity finds Start and LateUpdate by name, so dropping `new` does not change whether they get called. The UnityScript.Lang reference may also stop compiling in Unity versions that no longer ship that assembly.

I'm fixing this the same way in Particles, Cpu_Control, Moving_Dice, Camera_center and Game_Control, so the code base drops UnityScript.Lang as a whole. Game_Control keeps its Object alias, because it may actually use it. Cam_Rotate has no empty constructor to delete. Behaviour should not change: the camera should still turn toward the winner once Game_Control.winner is non-zero. A useful check is that the project compiles cleanly without UnityScript.Lang and that the win camera still moves.